The notice viewer tests write small CP949 SAM files and check that the viewers show the Korean names from them. Every name used today is in the plain EUC-KR set, so a viewer that reads these files as EUC-KR instead of CP949 would still pass. Real files can hold syllables that only CP949 has. The tests should cover at least one such name so a wrong decoding shows up as a failure. The run instructions in the class comment should also name a locale that can handle those syllables, since EUC-KR cannot.

The class comment says to run the tests with LANG=ko_KR.EUC-KR and a DISPLAY. The fixture writes the ".3" file with three patient names at offset 48: 이영희, 최지우 and 박민수. The test then sets the focused row of view 3 to 1 and checks that `_xtt3수진자성명` shows 박민수. All of these syllables are in KS X 1001, so EUC-KR and CP949 give the same bytes for them. That means the test cannot tell whether the viewers decode the files as CP949, which is what the comment says they are.

I'll change the last name to 박똠수. "똠" is one of the syllables that only CP949's extended range has. `Write` presumably encodes the file as CP949, so the fixture can hold it. The `_xtt3수진자성명` check on row 1 should then show 박똠수 exactly. If the viewer falls back to EUC-KR or to the locale's codeset, the check should fail, probably with a garbled or replaced character. Only one name changes, so the row counts and the other checks stay as they are. I put the new syllable in the row the test already focuses on, so no new navigation is needed.

The environment also matters. Under an EUC-KR locale the CP949-only syllable may not round-trip through the UI stack. So the comment should tell people to run with LANG=ko_KR.korean, which is probably a CP949-capable alias on the target systems. Whether that alias exists where the tests run still needs a look. I'll keep the other names as plain EUC-KR syllables so the common path stays covered too.